Several UI test classes each carry their own copy of a small helper that reads the text of the validation balloon a form last showed. Under Mono the text lives on the ToolTip's private tip window, so every copy reaches it through reflection and drags in System.Reflection. The copies are nearly identical, except that one form keeps its ToolTip in a differently named field. The wanted outcome is one shared way for tests to read a form's balloon text, with an optional field name. That removes the duplication and gives one place to fix if Mono's internals change.

Each of these test classes defines a private static Tip(Form) that calls Ui.Field<ToolTip>(form, "tooltip"). It then reads Mono's non-public tooltip_window field through BindingFlags.NonPublic | BindingFlags.Instance, casts it to Control and returns its Text. The copies differ only in layout, and in one class the field name is "toolTipTitle". The reflection into Mono's ToolTip is the fragile part. If that private field is renamed, or the tests run on another runtime, every copy breaks in the same way and each has to be fixed separately.

I'll put a single Tip on the existing Ui helper, because Ui.Field already handles private field access on forms. Its form argument is required and its field name is optional, defaulting to "tooltip", so most call sites become Ui.Tip(form). The settlement test that uses "toolTipTitle" passes that name explicitly. I considered renaming the form's field instead, but the form is production code and the tests shouldn't drive that. I also considered a shared base class for the test classes, but Ui is where tests already go for this kind of reach-in, so a static helper there fits better.

After the move, the local Tip helpers go away, along with the System.Reflection usings in files that used it only for Tip. I still need to check every affected file for other reflection use before dropping that using. The receipt, order, item, supplier and day book tests keep asserting the same messages, for example "BANK NAME SHOULDN'T EMPTY". Those assertions are the check that the shared helper returns exactly what each local copy returned. No new test is needed beyond them still passing.